Comparing `Rodzaj` kinds misbehaves today. `Equals` throws when given null or an object that is not a `Rodzaj`, where it should simply say "not equal". An unsaved kind (id 0) is not even equal to itself, so it cannot be found in a list that holds it. Null checks with `==` are also wrong: `x == null` is false and `x != null` is true even when `x` is null. The goal is comparisons that behave like standard .NET equality, so collections and null checks work.

Right now `Equals` throws an `Exception` when `obj` is null and another when it is not a `Rodzaj`. It then returns true only when both ids match and are nonzero. So a freshly created kind with id 0 is unequal to itself, and `List.Contains` on that same instance fails. `operator ==` calls `a.Equals(b)` inside a try. According to its comment, a null operand makes `Equals` throw (or, for a null `a`, probably fails on the call itself), and the catch turns that into false. That is why `brak == null` reports false for a null `brak`. Using exceptions for an ordinary "not equal" answer is also expensive, and it breaks callers such as collections that expect `Equals` never to throw.

I want `Equals` to return false for null and for foreign types, and to short-circuit to true on reference equality. Then an id-0 object equals itself, while two distinct unsaved kinds still do not match. The id rule stays the same otherwise. In `operator ==` I handle nulls before anything else, casting to `object` so the check does not recurse into the overloaded operator. Two nulls are equal; one null against a kind is not. Only after that do I call `Equals`. The try/catch becomes mostly unnecessary, but I leave it in place.

I still need to check that `operator !=` is defined as the negation of `==`, and that `GetHashCode` stays consistent with equality for id-0 instances. Tests should pin these cases down: `Equals` with a string and with null returns false, `Contains` finds an unsaved instance, `brak == null` is true, `brak != null` is false, and `a != null` is true.